Across the WinForms screens, the KeyPress handlers that check for the Enter key compare e.KeyChar against the bare number 13. Some write it as (char)13, others compare the char directly to the integer 13. A reader has to know that 13 means carriage return, and the mixed forms make the code harder to search and review. The check should name the Enter key directly and read the same way everywhere it appears. Behaviour must not change.

Every Enter check in these handlers tests e.KeyChar against 13, either as (char)13 or as a plain int compare that relies on the char being promoted. Examples are txtVehicleNo_KeyPress, the grid KeyPress that picks the row above the current one, cbConsignee_KeyPress, cbConsignor_KeyPress and txtGRNo_KeyPress, plus the many similar handlers in the other forms. Both forms work, but the number hides the intent. One comment even has to explain "character 13", and the grid handler's e.KeyChar == 13 uses a different form from its neighbours. I'll write (char)Keys.Enter everywhere. Keys.Enter has the value 13, so the cast gives the same '\r' character, and comparing char to char avoids the implicit widening. I'm not switching to KeyDown with e.KeyCode, because that would move logic out of the KeyPress handlers, change when the event fires, and interact with KeyPreview and the SendKeys "{TAB}" pattern on several forms.

Nothing around these checks changes. The empty cbConsignee branch and the txtDueDays digit filter stay as they are. The fix has to reach every form that has this pattern, not just this one, and I still need a project-wide search for any leftover "== 13" or "(char)13". A test, or at least a manual check, should confirm that Enter still triggers each action: moving focus, picking the grid row above, the GR lookup, and saving. Other keys must still do nothing.